The CSV export in this information panel misbehaves. When writing the export fails, the error is silently swallowed and the shell is still asked to open a file that may not exist. Choosing a documents location through the file dialog also stores the picked file's full path where a folder is expected. As a result, later exports and temporary scripts are built on the wrong path. Failures should be logged, nothing should be opened when no file was produced, and the chosen location should be the folder.

Right now the export path has two empty catch blocks around the writing and connection work. Any exception there vanishes without a trace, and execution falls through to _manageProcess.ProcessStart(outputFilename ?? ""). That call hands a possibly nonexistent or empty path to the shell. I'll log e.Message through _log.Error in both catches, since _log is probably already used in the outer catch. I don't want to rethrow, because the outer handler would then change the flow. Then I'll guard the process start with File.Exists(outputFilename). File.Exists returns false for null, so a null filename is covered too. The remaining ?? "" inside is harmless.

The other bug is in the dialog handler. PathToUserDokuments is assigned dlg.FileName, a file path, yet everything downstream treats it as a directory to build on. I'll take Path.GetDirectoryName of the selection instead. GetDirectoryName can return null for a root or an odd input, so in that case I fall back to the existing value. Tests should check that selecting "C:\x\y.csv" yields "C:\x", and that no process starts when the export file is missing.